In the per-gate alarm handling, the communication and sabotage alarm blocks each collect their inputs into a local flag with a cryptic name, commala and sabala. These read like typos or mixed-language shorthand, and a reader has to work out from the loops what they hold. That slows down anyone reviewing or extending alarm logic in a safety-relevant area. The flags should be renamed so that each one plainly says it holds "any source reports this alarm", consistent with the comments beside them. Behaviour must stay exactly the same.

Right now, when the communication alarm is enabled for a gate, a local Boolean starts false. It becomes true if stLonCommAlm[gate].almState is set, if TBSDriver.GetCommAlmState(gate) returns true, or if any non-null entry in UARTDrivers.UartDrivers reports GetCommAlmState(gate). The result is compared with LON.nvoCommAlm[gate].State, and SetAlarm is called only when the output differs from the wanted SW_ON or SW_OFF. The sabotage block follows the same pattern. It ORs LON.nviSabotage[gate] being SW_ON with each UART driver's GetSabotageAlmState(gate), then compares the result against LON.nvoSabotageAlm[gate].

The only problem is naming. commala and sabala don't say what the flag means. The comments already describe it as the OR of every source, so a name like any_comm_alm or any_sabotage_alm carries that meaning into the code itself. I'm keeping the local-variable form and only renaming. I'm not pulling the OR into a helper shared by both blocks, because their sources differ: TBS contributes only to the comm alarm, and the comm block reads a state struct while the sabotage block reads an input variable. A shared helper would change structure without making anything clearer.

Each flag is used in several places: the initialisation, every assignment inside the conditionals and the UART loop, both halves of the state comparison, and the SetAlarm argument. Every one of these has to change together, or the code won't compile. Both variables are local to their own if block, so nothing outside this method can refer to them. The compiler will catch any use I miss. The new names must not clash with anything else in the enclosing scope, which I should check.

Since this is a pure rename, any test only needs to confirm that behaviour is unchanged. For each alarm it should check a few things. With no source active and the output already SW_OFF, SetAlarm is not called. When any single source is active, including a UART driver at a non-zero index with null entries before it, the alarm is set. When the output is already in the wanted state, SetAlarm is not called again. Existing tests of this alarm path, if there are any, should pass unchanged.